The property type names shown for property definitions (option set, integer, number, true/false, general) come from string resources whose names tie them to the property selector UI. They are now being used as general type labels, and the resources are being reorganised, with image resources separated from text resources. The labels should come from resource entries named for the property definition type itself.

In this getter, enumeration collection types (single or multiple choice) return an option-set label. Otherwise the label depends on ValueType: integer, real, boolean or string, and anything else gives an empty string. Every label is read from an ArchiCAD.Resources.Resources entry whose name starts with AC_PropertySelector_PropertyType_. Those names describe where one dialog shows the string, not what the string means. That does not fit now that text and image resources are being split. The other changes move icons to ImageResources and pin most `Resources` aliases to ArchiCAD.Resources.Resources.

I plan to switch the five lookups to PropertyDefinitionTypeName_OptionSet, _Integer, _Number, _Boolean and _String. These names follow the enum meaning: true/false becomes Boolean and general becomes String. The mapping logic and the empty-string fallback stay as they are. The new keys have to exist in the resource file with the same display text, and every localisation needs them too. The selector dialog probably still reads the old keys, so I need to check it and point it at the new ones. A test should check that each ValueType/CollectionType combination returns the expected non-empty label, and that any other type returns "".